The loop that builds the reinforce-level lookup in PetService calls its loop variable `itor`, as if it were an iterator, even though it holds a `reinforce_level.row`. That misleads anyone reading the lookup-building code. Please rename it so the code says what it holds, with no change in behaviour. The same kind of naming cleanup is happening elsewhere, such as the misspelled ref-value variable in VipService.

While filling mReinforceLevelMap, the loop walks every row that table.GetAllTableRow() returns for reinforce_level. Each row goes into a nested dictionary keyed by type, then by level. When a type is new, it gets a fresh sub-map. When a level already exists under a type, the later row is skipped, so the first row for each (type, level) pair wins. The variable is called `itor`, but it is a typed row, not an iterator, and the name makes the body harder to read than it should be.

I am renaming it to `row` and leaving the logic alone. The duplicate-dropping comment stays accurate, and the first-wins order has to stay exactly as it is. I thought about also merging the two branches into a single get-or-create step, but that would turn a plain rename into a restructure, so I am not doing it here. `row` doesn't collide with anything inside the loop. A compile is the main check. If there are existing tests for reinforce-level lookups, they should pass without any change.